Closing the student window with the window manager's close button on Mono can leave the program running with no window at all. This happens when the grid has records, because a grid handler runs while the window is being disposed. Closing the main window should end the program, as it does on .NET. Pending edits, such as a typed note, must still be saved, and no message box should appear. A user who closes the window expects the program to exit, not to linger invisibly in the background.

When the window manager's close reaches the form as WM_CLOSE, the form saves pending edits and is disposed. During that disposal a grid's handler calls DoEvents. On Mono, DoEvents takes the message that is meant to end the application's message loop and drops it. .NET posts that message again, but Mono does not, so the loop keeps running with nothing on screen. The current test cannot catch this. It sends WM_CLOSE straight through WndProc and never runs a message loop. It also starts from an empty record, so the grid probably has no rows to drive that handler.

I will make the loop end from the form's own Disposed handler instead of trying to change the grid's handler. That handler belongs to the toolkit's behaviour, so fixing it there is not in my hands. In the handler I take My.Application.ApplicationContext. If its MainForm is this form, I clear MainForm and call ExitThread. This posts the exit again, this time through the context and without naming the now-disposed window. The MainForm check matters because disposing any other form must not end the program. Clearing MainForm first probably keeps the context from acting on a window that is already gone.

The test has to run the real loop on the same context that My.Application uses. I reach it by reflection through DEMO.My.MyProject's non-public Application property, make the form its MainForm, and post the WM_CLOSE with BeginInvoke before calling Application.Run. I seed a student linked to a behavior so the grid has data. A 5000 ms timer stops the loop and records failure, so a regression fails the test instead of hanging it. The test pins down four things: the loop ends, the form is disposed, "Shy" is stored as the note, and no message is shown.